The PC-side G-code send ring buffer has its capacity written as the literal 16 in several places: the full check when queuing, the pending-count calculation, and the two spots that advance the read index. If the buffer size ever changes, these spots drift out of sync with the real array. All of the wrap-around arithmetic should follow the buffer's actual declared size.

Right now the index math on the send ring buffer hard-codes 16. When a line is queued, next_write_index is (send_buffer_wp + 1) % 16, and the buffer counts as full when that equals send_buffer_rp. The pending-count helper adds 16 when the write index has wrapped behind the read index. Both read-side paths clear the slot and then step send_buffer_rp with % 16, but only while it differs from send_buffer_wp. Suppose the send_buffer array is declared with any other length. Then a smaller array lets the write index overrun it, and a larger array goes partly unused.

My fix is to replace each literal with LER_PC.send_buffer_size so every wrap uses one value. I am not adding a new local constant, since the shared field is what the other code would read. I still need to check that send_buffer_size exists and really matches the length of send_buffer. If it doesn't, I should size the array from it. The full test still leaves one slot empty, so usable capacity is size − 1. A test should fill the buffer to that point and check that the next add is refused. It should also wrap both indices past the end and check that the pending count and the read advance stay correct.